Boss2 (ThachRauCauLongHai) ignores its configured Hp: it always starts with 10 health, so a designer's value has no effect. Its ram attack also starts again while one is already playing, so a player in reach is shoved back every frame instead of once. Both should behave as intended.

At start the boss sets _currentHP to a hard-coded 10. GetDam, though, uses Hp as the maximum for its half-health check. So any Hp other than 10 gives the wrong number of hits to kill it and a wrong half-health threshold. Setting _currentHP from Hp makes both agree. The ram method returns early when IsAttacking is set, but then assigns false instead of true. The guard therefore never takes effect, and every call restarts RunTanCongAnimation and pushes the player's Rigidbody2D again. Setting it to true and letting EndTanCong clear it is what the existing comment already describes. This is simpler than adding a separate cooldown.

A test should set the prefab's Hp to something like 4. It should check that the player's velocity reaches the ram push once and then drops off instead of being re-applied. It should also check that exactly that many hits while vulnerable reach the death animation.